Searching appointments by day can land on the wrong date. When the device's local day differs from the UTC day, choosing "Morgen" in the search dialog gives results for the UTC-based day rather than the local one. The chosen day should always follow the user's local calendar.

In the search dialog, the non-name branch sets Helpers.Settings.MySearchDate to DateTime.UtcNow.Date plus SelectedDate.SelectedIndex minus one. Index 2 should mean tomorrow. Near midnight, or in zones far from UTC, the UTC date is a day before or after the local date. Then the stored date is off by one, and the list probably labels the day wrong, for example showing "Heute" where "Morgen" belongs. I am switching the base to DateTime.Today so the offset counts from the local day. Since DateTime.Today is local, the comparisons elsewhere probably still work, but I still need to check any code that reads MySearchDate and assumes UTC.

The test has to force a local date that differs from UTC. I set TZ to Etc/GMT-14 when the UTC hour is 12 or later, and to Etc/GMT+12 otherwise. This makes the local date differ from the UTC date at any hour, so the test never depends on when it runs. Clearing TimeZoneInfo's cached data makes the new zone take effect, and a finally block restores the old TZ. The test picks index 2 and asserts that MySearchDate equals DateTime.Today.AddDays(1). It also checks that the screen shows "# Morgen (" and not "# Heute (".